The achievement popup rows no longer compile or work. The achievement list class now exposes its single shared instance and entries under different names, so the item controller's view refresh and claim actions can't reach their entry. Rows should display and claim rewards again.

Today AchievementItemController reads its entry through ArchievementList.Instance.archievements[achievementID], in both UpdateView and claim. ArchievementList now gives its singleton through a lazily created getInstance() and holds the rows in an ArchievementEntry array called archievementList. Each entry carries a type and an archievementInterface. The old access path no longer exists, so I point both call sites at getInstance().archievementList[achievementID]. Everything after that lookup stays the same: the description, rewardCoin and setPicked all go through ach.archievementInterface, and claim still calls UpdateView.

I could add an Instance property back to ArchievementList as a shim. But ArchievementController already uses getInstance().archievementList, so one accessor style keeps things consistent. The array holds only the entries it declares. An out-of-range achievementID will still throw, so the row prefabs' IDs probably need a look. A quick play check should show that a row renders its description and coin reward, and that claiming hides the row.